When more new Stripe events arrive between two checks than a few pages of the list hold, the Stripe watch reports only the first pages. It still moves its mark past the rest, so those events are never reported. Every new event since the last check should be counted and reported, however many pages it spans.

The Stripe runtime pages through the events list with starting_after, newest first. The loss at a fourth page suggests it probably stops after a fixed number of pages, while the mark still advances to the newest event it saw. Events on the unread pages fall behind the mark and are silently dropped. I want the loop to follow has_more until it is false, or until it reaches events at or before the mark. Raising the cap would only move the loss to a later page. The loop still needs a natural stop, either when has_more is false or when an event is not newer than the mark, so it cannot run on forever. The mark should be set only after the whole set is read. I also need to keep the types[] filter on each page request.

The test fakes the HTTP client. The first check sees an empty list and sets the baseline. After that, each request returns one event per page, with id evt_N and falling created times. The page number comes from the starting_after id in the URL, and has_more stays true until page 4. The second check must report "4 new event(s)", which shows the fourth page is read and counted.